In the MadHead scene the player's jump feels floaty. After a jump the player stays in the air long enough that the next ball can arrive before they are back on the ground and able to jump again. The jump should stay about the same height, but the player should land within about a second.

A second problem: the MadHeadRevival button is live on the canvas and can be clicked at any time, even though nothing in the game is meant to show it. Revival is offered only through the revival pop-up. The stray button should not be reachable.

Right now `Player` gives the root Rigidbody2D a mass of 280 and leaves the gravity scale alone, probably at the default of 1. The summary says the jump force then gives about 8.3 units/s and a lift of about 3.5. At normal gravity that means close to a second going up and the same coming down. The existing jump test matches this: it waits 2 seconds before checking `canJump`. That airtime is longer than the gap between balls.

The jump force itself probably lives in PlayerController, so I would rather tune the body in the scene than touch the controller. Only raising the gravity scale would shorten the flight, but it would also flatten the jump well below the current height. So I lower the mass to 190, which lifts the take-off speed to about 12.2 units/s for what is probably the same force, and set the gravity scale to 2.5. Together these keep the lift at about 3 while bringing the player down within a second. The doc comments need new numbers: the lift of about 3, the mass, the gravity scale, the speed, and the reason for the change.

For the revival button, I keep the button object and its `DoRevival` wiring so nothing that looks it up by name breaks, but I deactivate it as it is made. Deleting it outright would risk breaking other code that looks it up by name, which I haven't checked. The class summary should then say the button is hidden and that revival comes from the pop-up.

For tests, the jump test should shorten its wait from 2 seconds to 1 and still find `canJump` true. That pins down the faster landing. The revival test should show that clicking MadHeadRevival fails, and that opening a RevivalOffer pop-up and pressing YesButton puts the game into revival with the game started. Pressing ResumeButton should then still throw a ball.